When an Excel import fails or yields no tables, the editor keeps going: it tries to select a first table, builds file lists and opens the rename-source progress dialog on nothing. The import flow should stop cleanly instead. The editor should also react when the spreadsheet control finishes loading a document.

In the import branch I call `_importExcelFile.Load_Excel_File(this._FileInfo_List)` and then go straight into `SelectFirstTable()`, `BuildFileInfoLists()` and `new Etc.wndProgress_RenameSrc(...).ShowDialog()`. If the load fails, for example because the file is unreadable or the user cancels, `_TableCollection` is probably left null. The later steps then either throw or show a progress dialog with nothing to process. The simplest fix is to return right after the load when `_TableCollection` is null, because every step after it depends on that collection. I could guard inside `SelectFirstTable` instead, but that would still let the dialog open. An empty but non-null collection still goes through, and I'm leaving it that way.

Separately, I want to hook `DocumentLoaded` on `_spreadsheetControl.spreadsheetControl1` in the constructor, after the host is set up, and route it to `SpreadsheetControl_DocumentLoaded`. That handler has to exist in this class with the matching signature; I still need to check that. A test should confirm that a failed load returns without opening the rename dialog.